Device discovery always broadcasts to the limited broadcast address 255.255.255.255. On networks where that address is blocked, or where devices sit behind a subnet-directed broadcast, discovery finds nothing. The discovery broadcast target should be configurable per installation. Out of the box, behavior should stay as it is today.

Both discovery paths in this file build their send endpoint from IPAddress.Broadcast on DEFAULT_PORT. The first path uses a single UdpClient. The second binds one socket pair per local adapter address, and the broadcast then leaves through that adapter. Because of this, a site that needs a directed broadcast such as a subnet's .255 address has no way to set one. I want both sites to read an application-scoped string setting, DiscoveryBroadcastAddress, and parse it with IPAddress.Parse. Its default is "255.255.255.255", so existing installs behave the same. The DeviceDiscoveryTask class has the same hardcoded endpoints on 12128, and it should read the same setting. The IP-change control gets its own IpChangeBroadcastAddress, and the fallback "192.168.1.10" target becomes DefaultTargetAddress.

An application-scoped setting is enough because this is a deployment decision, not a per-user one. A malformed value will make IPAddress.Parse throw. That throw now happens inside the existing try blocks, and what those catch blocks do with it still needs a look. Tests should cover two cases: the default still sends to 255.255.255.255 on DEFAULT_PORT, and an overridden address is used in both discovery paths.